Using powers does not advance any achievements today. The mission counters tick, but achievements never do. Three achievements should track power use: using every power type, total power uses, and uses of upgraded powers. Players expect these to progress as they play, and a test should confirm they do.

In the power-use path, the code increments `mm.m_use_any_power`. When `pows_upgraded[idx]` is set, it also increments `m_use_any_upgraded_power`. Nothing touches `game.achieve_manager`, so achievement slots 18, 34 and 35 stay at zero. I'm hooking the achievement calls into that same spot, next to the mission counters, so both stay in step and I don't need a second place that detects power use. Slot 18 tracks variety, so I call `AchieveVariety(18, idx)` with the power index. Repeat uses of one power shouldn't count, and this call probably records only distinct indices, which I should confirm. Slots 34 and 35 are plain counts via `AchieveAdd`, and 35 goes inside the upgraded branch.

For the test, I extend the existing scenario that taps all three powers. Before the last tap, I mark `pows_upgraded[2]` true. After that tap, `achieve_value` at 18, 34 and 35 should read 3, 3 and 1: three distinct powers, three uses, one of them upgraded.